When the signature pad renderer is reused for a different pad element, the new element's image and blank-check queries don't reach the native drawing surface. Shared code that asks a newly attached pad whether it is blank, or asks for its image, gets no answer from the existing drawing. Any element attached to a renderer should be able to read that renderer's native pad.

Right now OnElementChanged does everything inside the first-attachment branch, which runs only when Control is null and there is no OldElement. It builds the SignaturePadView, passes control.GetImage and control.GetIsBlank to Element through SetInternals and SetInternalsBlank, and then calls SetNativeControl. The comment says a reused renderer keeps its control, and that part is correct. The flaw is that the delegates are only ever handed to the first element. When SetElement supplies another element, the branch is skipped, and that element's GetIsBlank never reaches the native pad.

I'll keep creating the control once and split the delegate wiring into its own check. That check runs whenever NewElement is non-null and Control exists, and it reads from Control, not from the local variable. This also covers the first attach, because SetNativeControl has already set Control by then. The test should draw a stroke, pass a fresh pad to the renderer, and assert that it does not report blank. It should then restore the original element so the later flow keeps working. A null NewElement on detach needs no wiring.